Payments cannot record two pieces of information that banking formats need. For SEPA transfers there is no way to name an ultimate creditor (for a debit) or ultimate debtor (for a credit) when that party differs from the payee or payer. For foreign DTAZV transfers there is no way to give the bank a free-text instruction. Both should be editable on a payment, marking it as changed. They should survive copying, persist in the stored payment purpose, and reload correctly, so exports can carry them instead of losing them silently.

A payment today holds SEPA data such as the creditor identifier, local instrument code and sequence type, plus the DTAZV extensions for cost bearer and payment method. It has no slot for an ultimate party and none for a bank instruction. These extras are persisted by packing tagged lines into the payment purpose text. On write they appear as "SQTP+…" or "PTMT+…", and when the purpose is parsed back a switch on the four-letter tag restores each field. Anything without a tag simply cannot be stored.

I add two private string fields, one for the ultimate name and one for the international remittance instruction. Each gets a public property that trims the input through Model.Trim and, like the neighbouring PaymtMethod property, calls SetDirty only when the value really changes. I use one field for the ultimate party rather than two because the direction of the payment already tells which party it is. On a debit it is the ultimate creditor, on a credit the ultimate debtor. The property name UltimatePayeePayerName says this to callers.

For persistence I follow the existing tag scheme rather than add separate columns. The ultimate name is written as "ABWE+" when m_fDebit is true and as "ABWA+" otherwise. When reading I accept both tags into the same field. A wrong or legacy tag therefore still loads, and it gets rewritten with the tag that matches the direction on the next save. The instruction is written as "PTIN+" inside the same block that writes PTMT. It also sits next to PTMT in the parse switch. The ultimate line is written beside SQTP, so it is not limited to one payment class.

Two copy paths need the new fields too. The full copy constructor gets both. The class-specific copy that carries DTAZV fields only when nClass is PaymtClass.DTAZV gets the instruction in that branch. Whether the ultimate name belongs in the SEPA branch of that same method still needs a check. It is the sort of field that could be missed there, so I want to look before I finish.

On edge cases: the write side tests for null, not for empty. If Model.Trim returns an empty string instead of null for blank input, an empty "ABWE+" line could be written, so I need to confirm what Trim does with blanks. Values that contain the line separator or a "+" should be checked against how AddLine and the parser split on tags. The instruction is free text, and the DTAZV export, which I still need to find, may cap its length. The UI and any exporters (SEPA XML, DTAZV) have to read these properties, or the data goes nowhere.

Tests should round-trip a debit and a credit, each with an ultimate name, through the purpose text. They should check that the tag matches the direction and that the value comes back. A DTAZV payment with an instruction should round-trip through PTIN. Copying should keep both fields, the class-specific copy should keep the instruction only for DTAZV, and setting an unchanged or whitespace-padded value should leave the payment clean.